The parapet and clearance heights that openings report come out wrong. For the lower edge, the offset along the inverted normal is built from half of UpperAddStruct plus UpperAddWidth. For the upper edge, it is built from half of UpperAddStruct plus DnDistance. These members do not describe how deep the host element is or how far the solid reaches inside and outside. The heights should instead follow the parent element's depth and the solid's inner and outer extent. Scheduled and annotated values then match the real geometry.

Today CalculateParapetHeight starts from the reference point and moves half the opening height down the pitched inverted normal. It then moves along the inverted normal by half of bo.UpperAddStruct plus bo.UpperAddWidth, and returns z minus workingPlaneLevel. CalculateClearanceHeight does the mirror image upward, using half of UpperAddStruct plus bo.DnDistance. Both return 0 when an argument is null. The step across the wall thickness uses the wrong quantities: UpperAddStruct stands in for the host depth, and the width and distance members stand in for how far the solid goes past the inner and outer faces.

BaseOpening already has ParentDepth, SolidDeeperInside and SolidDeeperOutside. Those are the quantities this offset needs. The inner edge lies half the parent depth plus the inward overhang from the centre. The outer edge lies half the parent depth plus the outward overhang. So I swap the members and leave the direction vectors, the half-height slope step and the null guard as they are, and I update the summaries to match. Adding some correction term on top of the old members would be a mistake, because it only hides the mismatch. The two heights stay independent, so an opening that sits off-centre in the wall (inside overhang ≠ outside overhang) comes out right.

Other places that still read UpperAddStruct, UpperAddWidth or DnDistance for this purpose probably need a look. A test should use a pitched opening with known ParentDepth, SolidDeeperInside and SolidDeeperOutside, and with inside and outside values that differ. It should pin both heights relative to workingPlaneLevel and also check that a null argument still yields 0.